The class that wraps a Unity Texture2D exposes that texture through a public field whose name means nothing. Every drawing routine in the UI drawer reaches through it to get the underlying texture, for caching, source-rect UV maths, GUI drawing and pixel tinting. Anyone reading or changing this code has to work out what the field holds each time. I want that field to have a plain, descriptive name that says it is the wrapped texture, used the same way everywhere. Nothing drawn on screen or cached should change.

Today Texture2 holds its Texture2D in a public field named NMFNHLDJIBI. The constructor assigns it, and the class's own helpers read it: GetPixelWidth, GetPixelHeight, GetLogicalWidth, GetLogicalHeight, GetRGB, and the pixel-array image builder. In the UI drawer the field is used heavily. The cached sub-image paths call Texture2.CreateImage(texture, sourceX, sourceY, width, height, transform) and then take the field to store in TextureCache through CacheTexture or CacheTextureSmall. The transform-aware draw routines pass it to Graphics.DrawTexture and divide by its width and height to build the normalised source rect, with v measured from the bottom. The simple DrawImageAt-style methods and the GUI.DrawTexture helpers pass it straight through. The two tinting routines call GetPixels on the source, then SetPixels, Texture2.DNPKGEKMDKI and Apply on the result.

The only problem is readability. A long line like the UV rect computation, which repeats the field name six times, is very hard to check by eye when the name is meaningless. I am renaming the field to Texture, because that is what it is and it reads naturally at every call site, for example in texture.Texture.width.

I considered leaving the field alone and adding an accessor. I also considered pushing more of the UV maths into Texture2 so that callers never touch the raw texture. An accessor would leave two names for one thing. Moving the maths is a larger behavioural refactor, and these draw routines differ in their trailing border arguments (0,0,0,1 in one place, 0,0,1,1 and 0,1,0,1 in others), which I do not want to disturb. A straight rename keeps every expression the same apart from the identifier, so the arithmetic and arguments stay exactly as they are. The other unclear names nearby, DNPKGEKMDKI and LNDGHILCNEP, are out of scope this time. I will leave them untouched rather than guess at their meaning.

One subtlety is that Texture is also a UnityEngine type name, and Texture2 has `using UnityEngine`. C# allows a member named after a type, and inside Texture2 the simple name will now bind to the field. Any code inside Texture2 that means the UnityEngine.Texture type would then need qualifying. I still need to look through the class for that, though the helpers I am editing only want the field. In UiDrawer every use is qualified as texture.Texture, source.Texture or result.Texture, so there is no ambiguity there.

Because the field is public, every other file that references NMFNHLDJIBI has to change in the same step, or the build breaks. The compiler will list them, but I will also search the project for the string, in case anything looks the field up by name through reflection, serialization or a scene or prefab. That is probably not the case for a plain non-MonoBehaviour class, but it is cheap to confirm.

Behaviour should be identical, so tests should pin that down rather than anything new. An image from CreateImage(width, height) should report GetPixelWidth and GetPixelHeight equal to the wrapped texture's width and height. The pixel-array constructor should round-trip colours through GetRGB. A tinted copy should keep the source's dimensions. The cached sub-image path should store the same Texture2D instance that CreateImage returned, so repeated draws with the same key hit the cache.